Several game-run tests no longer earn their place and should go. They cover the app version read from the build environment, currency spending with permissions persisting across a restart, a tutorial layer shared by two screens during a transition, and the gift ad timer holding during the timed-gift tutorial stage. These tests pin behaviour through process-wide settings, exact output text or internal state forced by hand, so they are brittle. The suite should keep its other tests unchanged and stop carrying these four.

In `DataTests`, `AppVersionComesFromTheBuildInfo` sets the process-wide `GAME_BUNDLE_VERSION` environment variable, starts a `GameRun`, and checks both the printed `_pAppVersionString` and `AppVersionFacade._pAppVersion`. It clears the variable in a `finally`, but while it runs, any other test that happens to execute in parallel could probably see it. `CurrencyAndPermissionsSpendByTheRulesAndPersist` chains a series of currency and permission calls. It then asserts an exact multi-line output string with embedded `\n` separators, a specific log line for the mixed free and paid gem spend, and a formatted "coins=30 gems=3 dust=7" summary after `run.Restart()`. Any change to how that output is formatted breaks it, even when the spending rules are still correct.

The other two tests share the same weakness in a different form. The screen test pushes a layer into `ScreenLoading`'s `_layers` with `SerializedFields.Set`, so two screens share one layer. The gift timer test forces `_stage` on a tutorial module and `_modRunning` on the tutorial controller. Both build states by hand that the real scene may never produce, then assert on log text and private fields. I could rewrite them to go through public entry points, but that needs a look at whether such paths exist. The simpler step is to drop them.

Nothing else in these classes depends on the removed tests. The preceding `DataTests` test keeps restoring `Screen.width`, `Screen.height` and `Screen.dpi` as before. The neighbouring `BannerOverlay…` and `NommieDiscovered…` tests stay as they are. I should still confirm that the helpers used only here, such as `SerializedFields.Set`, are used by other tests. If they are not, they may be left unused.